Level 3's music goes silent on a fresh install, because nobody has set a music volume yet. Switching music states again before a crossfade finishes also leaves stray audio sources playing. Music should default to full volume, and each state change should leave only the current and incoming tracks playing.

When the fade-out source `a` reaches zero, the code destroys it and sets `a2.volume` to `maxVolume*PlayerPrefs.GetFloat("musicVolume")`. If the key was never saved, GetFloat returns 0, so the incoming track ends up muted. Passing a default of 1 fixes this and fits the full-volume default that voice volume probably gets elsewhere. I'd rather do that than write the pref at startup, because the fix then stays inside this script. The second problem is in the state-change branch. It always calls `AddComponent<AudioSource>()` into `a2`, so if a change arrives mid-fade, the earlier `a2` is orphaned and keeps playing. Destroying any existing `a2` before adding the new one fixes that.

The other level music scripts share the same pattern and need the same two edits. A test should cover two cases. First, with PlayerPrefs cleared, the volume after the fade should equal maxVolume. Second, after two quick state changes, only the two expected AudioSources should be on the object.